When a REST client sends JSON where a nested object or collection member is explicitly null, deserialization into these REST interface wrappers fails with a null reference instead of behaving as if the member were absent. Explicit nulls should be tolerated so that clients sending them get a normal response.

In this wrapper, two property setters read from the incoming value without checking it. The Financeiromeio setter reads value.sdt, and the Financeirocheques setter calls value.LoadCollection on sdt.gxTpr_Financeirocheques. When the JSON deserializer assigns null for an explicit null member, both setters throw. An absent member never reaches the setter, so null and absence currently behave differently. The fix is to guard each setter with a null check and do nothing on null, which leaves the existing sdt value as it is. I could instead assign null to the inner field, but that would replace or clear state that absence keeps. Ignoring null keeps both cases the same, and the cheque collection is still filled in place rather than replaced.

The same unguarded LoadCollection pattern appears in many other REST interface setters, such as Tipos, Aregs, Attachment and Mediopago, and each needs the same guard. Other wrappers probably have unguarded value.sdt reads that still need a look. A test should deserialize a payload with an explicit null for the nested object and for the collection. It should assert that no exception occurs and that the resulting sdt matches what the same payload produces with those members omitted.